When a sign-in step is shown again after a wrong answer, the UI can keep the earlier "processing" state, or not get the new state at all. Re-shown sign-in steps should appear ready for new input, together with their error, and the UI should be told right away.

Today RequestNewInputAsync sets AutoLoginOngoing and hands the action to _actionCenter.RequestNewInputAsync. With showOnly it fires and forgets. Otherwise it awaits. Nothing clears a processing flag that the MFA contract logic sets when the user submits, so a re-shown MFA step stays marked as busy. Also, the action center seems to add the action before it waits but tell the UI about it only once the action is answered. A waiting action therefore probably never reaches the UI until it is too late. That should be confirmed in the action center.

I clear Processing through IProcessingAction, so only actions that carry the flag are touched. I start the request once, keeping the task, and call SendCurrentState straight after, for both the showOnly and awaited paths. Then I either return or await the same task. I don't call RequestNewInputAsync twice. A test should check that a re-requested MFA action has Processing false and that a state push happens before any answer arrives.